The tile flags controlled from the game controller have misleading names. CheckMobileChange actually sets the ready-to-confirm flag, ChangeColor sets the flag that enables colour mode, ChaangeOrbit is misspelled and blocks taps while a tool is open, and GameOver is also used for the display overlay. The names should say what each flag does, with no change in behaviour.

In the colour-change loop I set `prefab.CheckMobileChange = !active` and `prefab.ChangeColor = true`. On `TrianleRotation`, `CheckMobileChange` reads and writes `readyChange`, while `ChangeColor` reads and writes a field named `checkMobileChange`. That field is what gates the colour tap together with `DataManager.openColorMobile`. So each property name points at the other flag's meaning. The same problem shows up elsewhere. `ChaangeOrbit` is set from a loop driven by `show` and only makes the tile ignore input. `onShowDislay(bool1)` writes `GameOver`, although it really means a display is open.

I want to rename rather than rewire anything. The renames are `ReadyChange` for `readyChange`, `ChangeColor` over a field renamed `changeColor`, `HammerOpen` (probably the hammer panel) and `DisplayOpen`, plus `bool1` to `show`. Every write keeps going to the same underlying bool, so the runtime behaviour should stay the same. These are plain private fields behind properties, so inspector data should not be affected, but that still needs a quick check. I also need to search for any other callers of the old property names. A test should confirm two things. Pieces 10 and 11 still skip the colour change. A tap on a tile is still ignored while the hammer or display flag is set.